The hand-written render-tree components, InputToggle among them, name their RenderTreeBuilder parameter with a double-underscore identifier, __builder, and nested fragment builders __builder2. Those names are unclear and break normal C# naming, so the files are harder to read, trigger style-analyzer warnings, and look unlike the rest of the codebase. The wanted outcome is for these components to use plain, conventional names for their builders while rendering exactly the same markup and behaving exactly as before.

InputToggle overrides BuildRenderTree and writes its markup through the parameter named __builder. It opens an outer div with the form-switch classes. Inside it goes a checkbox input carrying the generated Id, an onchange callback that forwards the ChangeEventArgs to OnChange, the checked state and its classes. A whitespace markup node and a label bound to the same Id and showing Label follow. Nothing about the output is wrong. The only problem is the identifier, which is awkward to read and clashes with the usual camelCase parameter naming. The same pattern probably repeats across the sibling components, including LoginDisplay, MobileCultureSelector and InputImageFile.

I rename the parameter to builder and update every call on it. Sequence numbers, attribute names and values, the OnChange lambda and the open/close nesting stay exactly as they are. Changing any sequence number would change how Blazor diffs the tree, so I leave them all untouched. I considered going further and converting these components to .razor markup, but that is a much larger change with new risk. A rename keeps the review trivial. The parameter name on an override has no effect on callers, so nothing outside the method is affected. The one thing to watch is that no stray __builder reference remains, because the compiler would reject it.

The other components need the same treatment. Nested RenderFragment lambdas that use __builder2 should get a distinct name such as childBuilder, so they don't shadow the outer builder. Where a full namespace qualifier is shortened, a using directive may be needed. A test should render InputToggle and confirm the output is unchanged: the input and label share the same id/for value, Checked maps to the checked attribute, Label appears as label text, and a change event still invokes OnChange.